The form-field import code reads a per-field data object whose type and member names say nothing about what they hold. The field value, the full flag set, and the set-bits and clear-bits entries appear as `ReplaceServer`, `TestBitmap`, `RemoveSolution` and `ReplaceEditor` on a type called `LineTable`. In the combo-style field, the comments are the only clue to which entry is which. This makes the flag logic hard to review and easy to get wrong. The names should describe FDF field data, and import behaviour should not change.

Today this field's `RemoveSolution` override takes a `LineTable`. It briefly clears `ReadOnly` so it can assign `ReplaceServer` to `GenerateContext`, then restores `ReadOnly` and calls the base import. After that it derives `Editable`, `Sort`, `EnableSpellCheck` and `CommitOnSelectionChange` from three long entries, each treated as absent when it equals `long.MaxValue`. The first entry, `TestBitmap`, is the full flag set and wins outright. Otherwise `RemoveSolution` sets properties from its bits and `ReplaceEditor` clears them. Spell checking is inverted throughout because bit 4194304 means "do not spell check". The logic is sound, but the names misdescribe it. A reader sees a member called `RemoveSolution`, on an argument passed to a method also called `RemoveSolution`, and cannot tell that it means "set these flags".

I'm renaming the data type to `FdfFieldData` and its members to `Value`, `FieldFlags`, `SetFieldFlags` and `ClearFieldFlags`. The alternative the code already leans toward is more comments, and the comments here are already doing the work the names should do. Renaming at the source fixes every consumer at once. I'm keeping the override's own name, `RemoveSolution`, for now. It is an override shared across the field hierarchy, and renaming it is a wider change than this one. The bit masks, the `long.MaxValue` sentinel checks, the precedence of the full flag set over the other two entries, and the order in which set-bits and then clear-bits are applied all stay exactly as they are. That includes the inverted spell-check handling in both branches.

This cannot land in one file. The type declaration and its members change. Every override of this method across the field classes also has to change: the list, radio-style and text-box fields use the same type and members. The code that fills this object during FDF import probably needs the new names too. The related `PluginDictionary` member `ReplaceComponent` becomes `Options` in the same pass. I'll search the project for any remaining references to the old names, including anything reached through reflection or serialization, before considering it done.

Because behaviour must not move, tests should pin the existing results rather than new ones. For this field that means four cases. An import with only the full flag set should set `Editable`, `Sort` and `CommitOnSelectionChange` from their bits and `EnableSpellCheck` from the inverted bit. An import with only the set-bits entry, and one with only the clear-bits entry, should each produce their current property values, including the inverted spell-check result in each. An import with every entry at `long.MaxValue` should leave the properties untouched. A test should also confirm that a read-only field still receives the imported value and stays read-only afterward.